Resource setup and UI bindings for the Wbik1dtModel columns identify fields by hand-typed name strings such as "K1dt101". A renamed property or a typo breaks them quietly, and nothing catches it at compile time. Callers need one typed place on the model to get these field names, checked by the compiler.

Today, code that sets up resources or binds to Wbik1dtModel probably passes column names as raw strings. The model defines properties like K1dt002, K1dt011 with its d and n variants, K1dt101 and K1dt401, but nothing ties those strings to the properties. A rename therefore leaves stale strings that fail only at run time. I plan a nested static class Field on the model with public const strings built from nameof. That keeps the names compile-checked, and because they are constants they can go in attribute arguments and switch cases. A FieldHelper.GetTableFieldString that reads an expression like p => p.K1dt101 is being added in Winton.Core. It suits generic code, but it is not const and pays for expression parsing on every call, so for fixed bindings I prefer constants.

Only the fields that bindings and resources actually use go into Field, not every property. Call sites still using string literals need to move over, and I still need to check which files those are. A test should assert that each constant equals its property name and that FieldHelper returns the same value for p => p.K1dt101. That case matters because a value-type property gets wrapped in a UnaryExpression conversion.